FrameRect names its six values as if they were rectangle edges and an origin, but each one is really a map cell holding object ids, a tile id and frame, an attribute and a tag. Callers end up reading "OriginX == 0" to mean blocked and "Right" to mean tile id. The fields should carry names that match what they hold, so pathing and rendering code reads correctly.

FrameRect is a readonly struct with six uint fields named Left, Top, Right, Bottom, OriginX and OriginY. Its doc comment says they are edges and an origin with no ordering enforced. The callers treat them as something else. PathGrid counts a cell as blocked when OriginX is 0, returns Right as what reads like a tile id, and returns OriginY from GetCostAt. MainGame passes Right and Bottom into GetWidthBatches as a tile id and frame. The geometry names hide what the data means. I'll rename the fields and constructor parameters, keeping the same order and types, to ObjectFirstId, ObjectLastId, TileId, TileFrame, Attribute and Tag, and rewrite the doc comment to match.

I am only renaming, not adding a separate cell type. That keeps the layout and constructor order the same, so anything that builds these positionally keeps the same field order. Every field access has to be updated in the same change. In the places I know about, that means PathGrid's blocked check, its tile and cost getters, and its nearest-open-cell search, plus MainGame's tile drawing. Other readers of the old names probably exist and still need a look. A test should build a cell with Attribute 0, check that it reads as blocked, and check that TileId and Tag come back through the grid getters.